On a till adjustment, the two related-employee properties always return the same person. Employee_1 should return the employee linked through EmployeeId, the clerk, while Employee keeps returning the other linked employee, such as the approving manager. Reports and audits need to tell the two apart.

A TillAdjust row carries two references to Employee, and the entity exposes them as Employee and Employee_1. Today Employee_1's getter calls GetParent<Employee> with EntityRelations.Employee_TillAdjust, and its RelationProperty attribute also names Employee_TillAdjust. Its own comment says it reads through the same relation as the Employee property. So whatever Employee resolves to, Employee_1 resolves to the same thing, and the EmployeeId link is never followed. I want Employee_1 bound to its own relation, Employee_TillAdjust_1, which joins on EmployeeId. The attribute, the remarks and the getter all need to name it so that navigation and eager loading agree. Simply reusing the shared relation and filtering afterwards would not work, because the parent lookup is keyed on the relation itself.

I still need to confirm that EntityRelations defines Employee_TillAdjust_1 with the right key columns, and whether Employee_1's setter also uses the old relation. A test should create a till adjust with a clerk and a separate manager. It should then assert that Employee_1 yields the clerk and Employee yields the manager, so the two can never collapse again.